The 16-digit DES key is turned into the wrong bytes. The hex key display shows digits paired out of order, so encryption does not match standard DES with the same key. Encrypting and decrypting should build the 8 key bytes from consecutive digit pairs (3141…93 → 0x31 0x41 …). A key that is one digit short should still be refused with "Kein Schlüssel eingegeben!".

In both the encrypt and decrypt handlers, the loop that fills Array_key takes the high nibble from TBox_Schluessel.Text[T] and, after incrementing T, the low nibble from Text[T + 1]. So byte 0 combines digits 0 and 2, byte 1 combines digits 1 and 3, and so on. The bytes overlap, and the pairing is not the one a user types. Encrypting and decrypting in the app still round-trip, because both sides make the same mistake. The output just isn't DES under the key the user sees. The fix is to index by pair: the high nibble comes from Text[2 * T] before the increment, and the low nibble from Text[2 * T - 1] after it. That keeps the existing increment order, so Array_key[T - 1] stays correct. The decrypt handler, which uses w, needs the identical change.

For the test, Verschluesseln should return what Klick("Bt_chiff") returns, probably the collected message texts. That lets me assert that a 15-digit key produces exactly "Kein Schlüssel eingegeben!" and leaves TBox_HexGTX empty. I should check that the length guard really runs before the indexing loop. Then, with "3141592653589793", I pin TBox_HexSchluessel to the consecutive-pair bytes. I also pin TBox_HexGTX to an openssl des-ecb reference with the per-block XOR parity byte, so the key layout is checked against an outside source.